Files written to the RespaldoBD folder (CSV reports, XML and ZIP exports) go to the wrong place or fail when the base directory lacks a trailing separator, on hosts that do not use backslashes, or when the folder does not exist yet. They should always land inside that folder, with the folder in place.

Today the CSV report path is built by gluing `AppDomain.CurrentDomain.BaseDirectory` to the literal "RespaldoBD\\" and then to the GUID name plus ".csv". That only works if the base directory already ends with a separator and the platform takes backslashes. I'll join the parts with `Path.Combine` so separators are handled for me. `_archivoParaWeb` keeps its forward slash because it is the relative URL given to the browser, not a disk path. The GUID naming stays as it is.

The same hand-built pattern appears where the XML, ZIP and CT export paths are built. Those callers append file names to a directory string, so there I'll call `Directory.CreateDirectory` on the combined path, which also ensures the folder exists, and then append `FullName` plus `DirectorySeparatorChar`. For the CSV, whether the folder gets created before writing still needs a look. A test should check that the path sits under RespaldoBD with the GUID name, with or without a trailing separator on the base. It should also check that the exports succeed when the folder is missing.